The starfish alien's script is hard to read because it reuses generic names like temp and temp2 for values that mean quite different things. In the turn logic, one temp holds the body's signed yaw and another holds the yaw opposite it. In the damage handlers, temp holds the bullet, fire or freeze damage. The Pushed override's parameter is also just temp. I want descriptive names that say what each value is, matching the cleanup being done in the other alien scripts. Behaviour must not change at all.

In the movement block, when pcTr is set, the starfish builds vecTarget toward the player and measures targetAngle between that vector and its forward. It then reads transform.eulerAngles.y into a float called temp and maps anything over 180 down by 360, so it becomes a signed yaw from -180 to 180. mapTargetAngle is the Atan2 heading to the player, on the same scale. When targetAngle exceeds 80, turnAble is true and the player is within 8 units, a second float, temp2, holds the yaw opposite the body's facing. That is temp minus 180 when temp is positive, otherwise temp plus 180. Nested comparisons of mapTargetAngle against temp and temp2 then set valTurn to 0 or 1. Someone reading it has to work out what temp and temp2 are before the branch structure makes sense.

The damage paths reuse the same name for unrelated quantities. In OnDamage, temp is the float pulled from _params[1]. It is subtracted from hp and added to downDmgAccrue. In OnDamageFire and OnDamageFreeze, temp is the weapon's power times 0.1, and a comment says fire and freeze ticks deal 10% of the current weapon power. Pushed(float temp) has an empty body.

I'll rename the locals after what they hold. The yaw becomes bodyYaw and its opposite becomes oppositeYaw, the same names now being used in the spider queen's turn logic, so the two scripts read alike. The damage locals become damage, fireDmg and freezeDmg, one per handler. That makes it obvious which source each deduction comes from, without a shared name that looks meaningful. Pushed's parameter becomes dashPower, matching the ape and queen overrides. mapTargetAngle and targetAngle already describe themselves, so I leave them alone. I also won't touch the 3.14f approximation in the degree conversion or the thresholds, because any such change would alter behaviour in a rename-only pass.

The risk in a rename like this is a mis-substitution, especially in the turn logic. There the two names appear in mirrored positions across four inner branches. In the positive-yaw half, the negative-heading case compares against oppositeYaw and the non-negative case compares against bodyYaw. In the other half it is reversed. I'll check each comparison against its original so the valTurn values land the same way. In OnDamage, the same variable has to feed both the hp deduction and downDmgAccrue. In the fire and freeze handlers, the value is computed before the isDie check, so its declaration sits outside the if block, and the renamed uses inside must still resolve to it.

Renaming the Pushed parameter doesn't affect callers, since C# overrides are matched by signature, not parameter names. The base declaration in AlienCtrl probably still calls it temp. It still needs a look, because named-argument calls anywhere would bind to whatever name the call resolves to. I'll search for those before assuming nothing else needs touching.

Since nothing functional should change, the check is that behaviour stays identical. For a set of body yaws and player positions on both sides, including yaws near 0 and ±180, the valTurn values chosen should match the old logic. A hit through OnDamage, a fire tick and a freeze tick should reduce hp and build downDmgAccrue by the same amounts as before.